When a child reader in CompositeReader finishes, the memory bank id and version recorded for it can belong to a different child, because they are looked up by the running read counter. The recorded entry should always describe the reader that actually finished, so the list of banks read is correct.

Right now ItemReadComplete takes the id and version from _readerList[_readersRead]. That assumes the reader raising the event is always the one at the current counter position. This only holds if children complete strictly in order and the counter is kept exactly in step. If a completion fires out of order or more than once, or if the counter has moved, the tuple added to _memoryBanksRead names the wrong bank. The event already passes the reader that raised it as sender, so I cast sender to MemoryBankReader and read MemoryBankId and MemoryBankVersion from it. That ties each entry to its real source, with no need to reason about the index.

The comment just below still describes the composite's own MemoryBankId and MemoryBankVersion as indexing by _readersRead. That part is unchanged. I probably need to check whether those properties still behave as intended during completion. The cast assumes every sender is a MemoryBankReader, and that needs a look where the handler is attached. A test should complete the children in an order different from their list order and check that each recorded tuple matches the reader that raised the event.